The SQLite service for preparation methods (MetodoPreparacionEnt) can save and list records, but it cannot fetch a single record by its id or delete one. Callers need both so that catalog entries can be looked up and removed locally, like the other catalog tables.

Today this service opens its own SQLiteAsyncConnection and guards its table work with a static AsyncLock, Mutex. It can create the table, list records and insert them. It has no way to read one row or delete one. The same gap exists in the sibling services for MetodoLaboratorioEnt, AlteracionInterpretadaEnt and AlteracionEstiloEnt, and new services such as LitologiaAmbienteEnt and AlteracionIntensidadEnt are being written with Get and Remove from the start. That points to a shared contract, probably ISqliteService<T>, that now expects both methods. I should check the interface so every implementation still compiles.

I'll follow the pattern the new services use rather than invent another. Get takes the mutex and returns the first row whose iIdMetodoPreparacion matches the given item, or null if there is none. Remove looks up the stored row by the same id and deletes that fetched entity, so a missing id does nothing instead of throwing. Tests should cover three things: Get returns the stored row, Get returns null for an unknown id, and Remove deletes an existing row and does nothing when the row is absent.